The ExtremeMotion skeleton data stream still relies on the project's homemade tuple type and on a `Manager` namespace specific to ExtremeMotion. The shared base types, such as the metadata cache and the color image stream, now use the framework tuple and the common interop `Manager.Client`. Skeleton storage and gesture enable/disable need to use those same shared types. Otherwise the module does not build cleanly against the consolidated interop layer, and skeleton data passed between layers carries a mismatched tuple type.

Today `StoreSkeletonData` takes an array of `KeyValuePair<int, Patterns.Tuple<int, DALTETOR_Joint_s[], FrameEdges, DALTETOR_ProcessStatus_e>>`. `Enable` and `Disable` call `Manager.Client.AddGestures` and `RemoveGestures`. Because the file sits in the ExtremeMotion namespace, `Manager` probably resolves to the ExtremeMotion interop manager. The streamer that feeds this method now builds its pairs with `System.Tuple` and drops its ExtremeMotion `Interop.Manager` using. The color stream has moved to the unqualified `Tuple` too. So the parameter type here has to change to match, or the call site stops compiling. I write the `Manager.Client` calls with the full name `DalteTor.Net.Interop.Manager.Client`, the same way the metadata helper now calls `IsInternal`. Writing the full name avoids any doubt about which `Manager` the name resolves to inside `DalteTor.Net.ExtremeMotion`. Adding a using would still leave `Manager` open to namespace lookup.

Nothing else in the body changes. The null-batch early return stays as it is. `IsEnabled` is still set only after `EngineErrorHandler.Handle` returns, and `Disable` still leaves the smoother alone. I still need to check that this file's usings make `Tuple` mean `System.Tuple` and not `Patterns.Tuple`. A test should confirm two things. First, a skeleton batch built with `System.Tuple.Create` is stored and can be read back. Second, enabling and disabling still route through the shared client, so `IsEnabled` changes only on success.